The updater code still carries leftover clutter: a filename variable that is computed and never used, and a redundant "== true" comparison on the hash check. It should be tidied so the code is easier to read and free of compiler warnings, with no change in behavior.

GetLocalFilename builds suggestedFilename from Updater.product plus ".zip" but never uses it. It then stores the last path segment of DownloadUrl's LocalPath in a temporary and returns that temporary. The unused local probably draws a compiler or analyzer warning, and it suggests a fallback name that does not actually exist. I am dropping it and returning Path.GetFileName(uri.LocalPath) directly. I am not switching the method over to the product-based name, because that would change where the download lands and would belong in its own task.

In the hash verification, comparing the result of hashString.Equals with OrdinalIgnoreCase against true adds nothing, so the bare boolean is enough. Both edits keep behavior the same. A test that checked the local filename comes from the URL path, and that the hash comparison ignores case, would still pass unchanged.